Saving a cell range with an empty side, such as "B2:", crashes the settings validation with an index-out-of-range exception instead of showing an error. It should be rejected with the usual "cannot span multiple columns" message that names the identifier, so users can correct it.

When target.Cell contains a colon, the validation splits it and takes ToCharArray()[0] of each side, then compares the two first characters. The existing comment notes that only those first characters are compared. If either side is empty, as in "B2:" or ":B2", the char array is empty and indexing [0] throws. The page errors out before any message is added.

I am switching both sides to FirstOrDefault(), so an empty side yields '\0'. Against a real letter this makes from != to, and the existing AddDangerMessage path reports the range as spanning columns. I am not adding a separate empty-side check, because this reuses the current branch and message. I will extend the comment to say that an empty side counts as another column. FirstOrDefault needs System.Linq, so I need to confirm the using is present. A ":" with both sides empty yields '\0' on both sides and so is not caught here, and that case still needs a look. Tests should pin down that "A1:A10" passes, that "A1:B1" fails, and that "B2:" and ":B2" each produce the danger message rather than throwing.